When the item panel opens over a furniture slot that has no outline and has more than one variant, something goes wrong. The slot either fails because it has no outline, or the preview of a solid variant disappears as the panel lays out the next variant. The panel should open normally for such slots and keep every variant's own preview, so players can still see and choose the solid option.

There are two faults, both reachable from the item panel. First, FurnitureListCanvas.CreateMemento calls outline.IsActive() directly, and its doc comment even says outline must not be null. EnableOutline, however, accepts a null outline, so a slot without one probably throws when a memento is taken. I'll treat a missing outline as an inactive one, outline != null && outline.IsActive(), and update the comment. Second, inside the ItemChooserPanel loop, the branch for a flat variant (camera off, image on) runs items.ForEach(DestroyIfNotNull). That destroys every variant's preview, including ones already placed for earlier solid variants. It should only destroy items[i], the preview belonging to this index. The loop then reads items[i].GetComponent<SavedTransform>(), and that code stays as it is.

The test needs to pin down the combination: the "Lamp" slot has its outline nulled, a solid GameObject is put in alreadySpawned[1], and there are two cameras and a two-slot placedItems. In developer mode, it gets coins and taps the buy button twice so the panel opens. It then asserts that the panel shows furnitureName "Lamp" and that ItemsRender's placedItems[1] is still non-null.